The main layout's content area no longer matches the store operation states in the domain model. Those states now carry finance-oriented names: a terminating state, plus financial warning, financial fatal and financial locked. The layout still refers to the old Locked, Fiscal, NonFiscal and ReadOnlyPosMode values, so it no longer builds against the domain. Each state should again show its alert: Info for termination, Warning for the two financial warning levels, and Error for the locked state. The 130px height reservation should also apply again, so store staff see the right notice without the page layout breaking.

Right now the layout decides two things from StoreOperationState. First, when the branch for no POS message and an unseen note does not apply, an else-if branch reserves 130px for the alert area. It does this only when the state is not ManualOverridden and its integer value is at or above OperationState.Fiscal. Second, a switch renders the alert. Locked shows the termination title as Info and still renders PosMessageCard when PosMessages has entries. Fiscal shows a Warning with the store metadata's last check time. NonFiscal uses the same Warning layout with the FinancialFatal texts. ReadOnlyPosMode always shows an Error alert with the FinancialLocked texts, ignores pending POS messages and does not render the body. The comments already talk in FinancialFatal and FinancialLocked terms, which shows where the domain naming has gone.

The root cause is the renaming in the domain's OperationState. The same kind of cleanup renames MessageType's info member to Informal in MainLayoutBase and PosMessageCardBase. I am mapping each old case onto its new name one for one: Locked to Terminating, Fiscal to FinancialWarning, NonFiscal to FinancialFatal, ReadOnlyPosMode to FinancialLocked. I am not restructuring the switch or changing any branch body, so severities, texts and the POS message handling stay as they are. The threshold in the height check moves from Fiscal to FinancialWarning, because that is the renamed counterpart.

The fragile part is that the reservation check depends on the enum's numeric order, not on the named cases. I still need to open OperationState and confirm three things. FinancialWarning must keep the ordinal Fiscal had. FinancialFatal and FinancialLocked must still sort above it. ManualOverridden is still the only value at or above the threshold that needs excluding. If the members were reordered during the rename, a state could gain or lose the 130px reservation with no compile error. I also want to check where Terminating falls relative to FinancialWarning. Its alert is rendered by the switch, but whether it gets the reservation depends only on that ordering, and I should not assume either outcome. Any other place that switches on or compares these states probably needs the same update and is worth a search.

A test should render the layout for each state and pin down what shows: the severity, whether PosMessageCard replaces the alert when PosMessages is non-empty, and that FinancialLocked shows only the Error alert without the body. It should also check that the content-height custom property appears for FinancialWarning and above, and not for ManualOverridden. A bUnit setup like the new order-dialog test, with JSInterop loose and MudBlazor providers, is probably a workable base.